The topology port view has to keep showing a port's cable data once the cable-support check works on the underlying core port objects instead of the config-level wrappers. Today that call site no longer fits, which breaks the build. Behaviour should stay unchanged.

Right now, when m_PartnerPort is set, the view calls PortUtility.AreCableDataSupported with m_Port and m_PartnerPort. If that returns true and the port does not have PnIsMultipleConnectionEnabled, it returns GetCableDataAsString(). The helper's signature is probably moving to take the core objects behind the ports, so passing the wrappers no longer matches. I could add an overload that accepts wrappers. That would keep two entry points with the same meaning, though. It is simpler to pass m_Port.CoreObject and m_PartnerPort.CoreObject here. The null check on m_PartnerPort still runs before any CoreObject access, so a missing partner is still handled.

Other callers of AreCableDataSupported probably need the same treatment and still need a look. In the PNIrt frame-class code, DeviceItemData.Parent now needs its full Siemens.Welrator.HwConfiguration.Model name, which probably means the short name has become ambiguous there. A test should confirm that cable data still appears for a single supported partner. It should also confirm the data stays hidden when there is no partner, when the port allows multiple connections, and when the pair does not support cable data.